Loading a visit's items is broken. Each row returned for the visit is loaded using the visit's own key instead of the item's key, so every entry in the item list is wrong. Also, loading the item rows closes a connection the caller passed in and still needs for the per-item loads that follow. Items should load correctly over a shared connection. The same flaw exists in several object classes.

Right now the loops that fill myVisita_Item take each row from Carregar_Itens and set the item's ID from dr["siit_sein_fkey"]. That column is the visit foreign key, so every row gives the same value. Carregar() then runs with the parent's key rather than the item's own key, and we get wrong records instead of distinct items. The fix is to read siit_pkey. On top of that, Carregar_Itens always calls myConexao.Fechar() after the stored procedure. When the caller shared its connection, the item objects built with myConexao run their loads on a connection that was just closed. I'll make the close depend on myFechar_Conexao, which probably means this object opened the connection itself. That way a connection passed in by the caller stays open. I'm choosing this over reopening inside each Carregar, because ownership then stays in one place.

In the other branch, each item is built from String_Conexao and gets its own connection. Nothing closes that today, so I'll call Conexao.Fechar() after each Carregar to avoid leaking one connection per item. The same pattern repeats in at least four classes, so the column name, the guard and the summary comments all have to change together. A test should load a visit with two or more items over a shared connection. It should check that the IDs are distinct and match siit_pkey, and that the connection is still open afterwards.